BannerAction has two confusing names. The field holding the banner's title body image is spelled itsBoidyImage, which looks like a typo next to its siblings itsHeadImage and itsPlusImage and makes searching for the body image awkward. The local that holds the component's own transform in the setup code is called theMySide, which says nothing about what it holds. I would like both renamed so the banner code reads consistently with the rest of the project. Nothing in the banner's behaviour, layout or fade should change. This is purely for readability and easier maintenance.

Today the setup code looks up the child transforms BannerPanel and WelcomePanel through a local named theMySide, which is just the component's own transform. It then caches several Image components in private fields. One of these is itsBoidyImage, resolved from TitleBodyImage and given theTitleBodySprite. Later, in the fade-out loop, the same field gets thePartsColor, together with the head, plus, author and icon images. The misspelling is clearly meant to be "Body", since the child name and the sprite variable both say body. theMySide is an unclear name for a plain alias of transform.

I'll rename the field to itsBodyImage and the local to theTransform. That is the smallest rename that matches the naming pattern around it. I'm deliberately leaving other names alone, such as itsAutherImage and the BannerAutherImage child lookup. Changing the child name would break the scene hierarchy lookup, and changing only the field would put it out of step with that child. Because the field is private, every use sits in this class: the declaration, the assignment from TitleBodyImage, the sprite assignment and the color assignment in the fade. All four must change together or the class won't compile. The field has no SerializeField attribute, so no serialized scene or prefab data refers to its name. The rename can't drop references in the inspector, unlike itsByePanel, which is serialized and stays untouched.

This belongs with a wider naming cleanup that touches other classes the same way, such as a flag parameter in GlobalFader and a date flag in DateTimeUtil. The DateTimeUtil flag is also private to its class, while the GlobalFader one is a parameter of a public method. No behaviour changes, so no new test is strictly needed. A reasonable check is that the banner still shows the title body sprite and that it fades along with the other parts.